In the Highscores form, the handler is wired to the Shown event, but it is still called Highscores_Load. That name reads as if it runs on Load, which the comment above the wiring explicitly warns against under Mono. Rename it so the name matches the event it actually handles.

The designer code attaches this.Shown to a handler named Highscores_Load. The comment there explains why Shown is used instead of Load. Under Mono, Load fires while the handle is still being created, so the worker's first Invoke ran off the UI thread and the label's window ended up on the worker. The wiring is already correct, but the method name still says Load, which invites someone to "fix" it back to the Load event. I'll rename it to Highscores_Shown in both the subscription and the method declaration.

This is a pure rename. The body, from building campaignVersions onward, stays as it is. Because the method is private, the only reference should be the event hookup, though I'll grep the project to make sure nothing else names Highscores_Load. There is no behaviour to test beyond the form still building and populating the grid when shown.